The enum members in VALDENOR.Windows.Helper and the related control namespaces are being renamed to clearer names. TextImageRelationStyle.NoTextNoImage becomes None and Horizontal becomes ImageBeforeText, and several other style, alignment and format enums get similar renames. Until every designer file and code-behind that uses the old names is moved over, the solution does not build. The test-channel component in VALDENOR.UI.Documenting.Test.Components needs its label setup brought in line with the new names so that it builds and keeps looking the same as before.

The designer-generated InitializeComponent of the test channel control (ucTestChannel) sets up five labels: lblValue, lblUnit, lblTapped, lblSwitchInfo and lblTextInput. Each one sets TextImageRelationStyle to VALDENOR.Windows.Helper.TextImageRelationStyle.NoTextNoImage, and each also sets Transparent to false. Once the enum member is renamed to None, those five assignments refer to a member that no longer exists, and the project stops compiling.

This is a mechanical rename with no change in behaviour. NoTextNoImage becomes None at all five call sites, keeping the fully qualified name the designer already writes. I could use a local alias or a using directive to shorten it, but a designer file gets regenerated. It is better to write exactly what the designer would produce, so the next regeneration gives no spurious churn. I am also not adding an obsolete alias member to the enum. The aim is a clean rename everywhere, so keeping both names would defeat it. I leave every other property in these blocks as it is.

The same component's code-behind has its own references that also have to move. Alignment.HorizontalCenter becomes MiddleCenter for lblValue and lblTextInput. ReadoutFormatType.V_AI becomes Value, and the comment next to that check gets updated too. Other forms also need Horizontal changed to ImageBeforeText, and list item, text box and option styles renamed. One thing I want to check is that None keeps the same underlying value NoTextNoImage had. Any serialized settings or resx data that stores the integer must still map correctly, so the enum definition still needs a look. I also need to search the whole solution for any remaining NoTextNoImage text, including strings used in designer serialization.

Testing is mostly about whether it compiles: the solution should build with no references to the old member names. A UI smoke check should confirm that ucTestChannel still lays out its labels the same way in each channel mode, with no image or text relation applied. A reflection-based test could assert that TextImageRelationStyle.None exists and has the same numeric value as before, so persisted layouts do not shift quietly.